Two faults need fixing. When the config file cannot be read at startup, for example because pageMax is missing, the error is shown, but the program does not end once the message is closed. A bookmark set to page 0 also makes the device-update utility use the wrong range of slots. A page-0 bookmark should count as page 1, the same as it does on the main screen.

Each of the three catch blocks that read the config calls MessageBox.Show and then Application.Exit(). Application.Exit only asks the message loop to close. It does not leave the method, so the code after the catch keeps running with the settings half loaded. That probably leads to further failures, or leaves the process running with no window. Returning right after Application.Exit in each block stops the rest of the load. A test should start the program without pageMax, close the OK box, and check that the process ends.

In the bookmark range code, xbegin is worked out as xbegin * itemsPerPage - itemsPerPage. For page 0 this gives a negative slot start, so the updates do not cover the same slots that buildScreen treats as page 1. I clamp the page with Math.Max(xbegin, 1) rather than changing how bookmarks are stored, so existing configs with a zero page keep working. I also update the comment. A test should pick a page-0 bookmark that comes last and check that the update count covers all pages.